When a bus-monitor form is opened for a batch load (several load batches at once, passed as a batch-id string), the printed manifests show the wrong load batch number. Both the third-party print (the manifest and the final print) and the site send final print get only the numeric batch id. In the batch case that id is 0, so the header shows "配载批次：0". The header should list the actual batches so the printout identifies what was loaded.

Right now, in the _IsTplflag == 1 branch, the form builds frm_TurnThirdPrint and sets SomId = _somId. It does this both for the manifest print and for the final print. In the _IsTplflag == 0 final print it builds frm_SiteSendPrite the same way. The existing comment says it plainly: when the form is opened with a batch-id string, _somId keeps its default of 0. That string lives in _somIdstr, and it never reaches the print forms. The third-party print header concatenates SomId straight into "配载批次：", so a batch load prints 0.

The print class now has a SomIdStr property that defaults to an empty string. HeaderLines prefers it when it is non-empty and falls back to SomId.ToString() otherwise. So on this side I only need to pass _somIdstr alongside _somId at each construction site. I'll keep setting SomId as well, rather than choosing one or the other here. That leaves the single-batch path unchanged and keeps the display decision in one place. Whether frm_SiteSendPrite also has a SomIdStr property and uses it in its header still needs a look; the initializer won't compile without that property. I'll also correct the comment above the third-party manifest print so it no longer claims the form always gets only _somId.

Edge case: _somIdstr might be null rather than empty when the form is opened with a single id. An initializer would then overwrite the empty default, and SomIdStr.Length would throw. I'll check how _somIdstr is initialised. Tests should confirm that a batch-opened form prints the comma-separated batches in the header, and that a single-id form still prints the numeric id.